The UI page code is full of placeholder local names like `num`, `flag`, `num2`, `list2` and `obj1` that say nothing about what they hold. In the fight-tour info page, the counter that walks the hero icon and monster slots is called `num`. That makes the slot logic hard to follow and easy to misread. These locals should get meaningful names, with no change in behaviour.

In the easy and hard fight-tour branches, a counter `num` starts at 0. For each hero slot it indexes `monsterId`, `_heroIconList` and `_heroObjList` together. It looks up the `Unit_config` and sets the icon sprite. If that works, it activates the matching hero object, and then it increments. The counter is really the hero slot position, so I'll call it `slotIndex`. The existing comments about the array lengths and slots never being switched off already speak of slots, so the name matches them. I am only renaming. I won't add a bounds check or reset slots here, because that would change behaviour in what is meant to be a readability pass.

The same cleanup applies in other pages. `flag` becomes `canClaimToday`, `effOn` or `hasReward`. `num`/`num2`/`num3` become `featuredHeroId`/`rowY`/`slotRewardId`. Generic array and object names get descriptive ones. Every use of each local has to be renamed together. The compiler should catch any that are missed. Behaviour should stay the same, so a quick check that the hero slots still show for a fight-tour floor is enough.